On the auction screen, the list jumps back to the top every time the view rebuilds, most often on the once-a-second countdown refresh. This makes it hard to read or act on listings further down. The same rebuilds also wipe any amount a user has typed into the bid box once the box loses focus, putting the minimum bid back in its place. The scroll position should survive a rebuild. A typed bid should also survive until the user opens a different listing's bid, and only then should the box start at the minimum.

Every time the render method runs, it calls Root.Clear() and builds a fresh tree, including a new scroll view from K.Scroll. It returns early only when App.TextFocused is set and Root already has children. So whenever the bid field is not focused, each countdown tick throws away the old ScrollView along with its offset. The bid input is rebuilt too, and it is always refilled with listing.MinNextBid. The existing comment relies on focus to protect what the user typed, but once focus moves away, the next rebuild discards the typed value.

For scrolling, I'll read Root.Q<ScrollView>()?.scrollOffset before clearing and apply it to the new ScrollView afterwards. Assigning it straight away is unlikely to work, because the content hasn't been laid out and the offset would probably clamp to zero. So I'll defer the assignment with view.schedule.Execute, which puts it back on a later scheduler tick once the new content can scroll. The value is nullable, so the very first build, when no ScrollView exists yet, restores nothing.

For the bid, before replacing bidInput I'll read its current Value, trimmed, and reuse it when it isn't empty, falling back to MinNextBid otherwise. The bidInput field carries the old widget across the rebuild, which is what makes this work. The catch is that switching to another listing must not bring over the previous amount, so the "bid" button handler that sets bidOn also needs to clear bidInput to null. Tests should check three things: the scroll offset stays put across a countdown refresh, an unfocused typed bid survives a rebuild, and opening a different listing's bid starts from its own minimum.